The two button columns in the reconciliation grid decide which "+" button to show by switching on bare numbers such as 32, 33, 34, 36, 37 and 38, plus 39 to 41 in the second column. Nothing in the switches says what these numbers mean, and they can drift from the codes the reconciliation line item data layer uses. In the second column and in the match-with-value click handler, the value is also held in a variable called `accept`, which is misleading there. Both switches should name each code, and the variables should be neutral. Grid behaviour must not change.

Both template-selection methods read `row["Column1"]` into an int. A DBNull value or a failed cast falls back to 0. Each method then switches on the result. Code 0 returns a hidden default button. Codes 1 to 15 share one branch that builds a "+" button tagged with the code and wired to `btn_MatchWithValue_click`. The remaining cases are literals: 32, 37, 33, 38, 34 and 36 in both methods, and 39, 40 and 41 only in the second one. Each literal gets its own button and handler: f1 no-match, f2 no-match, the zero variants, user-modified, potential match, all items, all unmatched and all user-modified. The comments already talk about "code 34" and "codes 39 to 41", so the numbers have meaning, but the switch labels do not show it.

The meaning of these codes belongs to the data side, and `ReconciliationLineItemRepository` is probably where they are named, since that is where the rows get their codes. I want the switches to refer to those names so that one definition drives both the data and the UI. That gives me F1_NOMATCH, F2_NOMATCH, F1_NOMATCH_ZERO, F2_NOMATCH_ZERO, F1_USER_MODIFIED, POTENTIAL_MATCH, ALL_ITEMS, ALL_UNMATCHED and ALL_USER_MODIFIED. Because I am touching no other file, those members must already exist with exactly these names. I still need to check that each one is a `const int`, because C# case labels have to be compile-time constants and a `static readonly` field would not compile. I also need to check each value against the literal it replaces: 32, 37, 33, 38, 34, 36, 39, 40 and 41, in that order. A single mismatch would quietly move a button to a different row type.

An enum would be the other obvious choice. It would mean casting the column value, and probably changing the repository and every caller that writes these codes. That is a wider change than this readability fix calls for. Local constants in this file would bring back the duplication I want to remove. Reusing the repository's constants is the smallest change that keeps a single source of truth.

I am leaving 0 and the 1 to 15 range as literals. Zero means "no button", and 1 to 15 is a band of match-with-value codes passed through as the Tag rather than named individual states. The existing comments about code 34 and codes 39 to 41 stay as they are. They still read correctly next to the named cases.

In the second method, the local variable is called `accept`, but that column also handles 39 to 41, which the comment says exist only there. The variable is really just a code, so I rename it to `code` throughout: in the null and cast fallbacks, in the switch, and in the Tag. I give the same treatment to `btn_MatchWithValue_click`, where the value read from `btn.Tag` is passed to `MatchWithValue_Resolution`. These are only renames. The fallback to 0, the `(int)btn.Tag` cast, and the call to the main window are unchanged.

A test should pin down the mapping itself. For every code from 0 to 41 in both columns, the returned button should have the same visibility, content and click handler as before. In particular, 39 to 41 should still fall through to the hidden default in the first column. DBNull and non-int values in `Column1` should still yield the hidden button. A match-with-value button should still carry its numeric code in Tag, and that code should still reach `MatchWithValue_Resolution`. A small check that the repository constants equal the numbers listed above would also catch any future drift.